Some code in the AI and gameplay classes is noisier than it needs to be. There are throwaway Vector3 allocations that get overwritten, a counter that is declared on one line and set on the next, and a stray double semicolon. Tidy these up so the code reads cleanly, without changing any behaviour.

In getpointFromAttactRoute, `point` is built with new Vector3() before the count check. It is only read inside the branch, where it is reassigned from attackRoute[0] and returned at once. Declaring it inside the branch makes the dead default go away. That change matters only if nothing after the `if` uses `point`, and I still need to confirm that in the rest of the method. In the bomb-distance loop, `currentHitEnemy` is declared and then set to 0 on the next line, so I merge the two into one initialised declaration. The line that sets `lastPositionAddPoint` ends with a doubled semicolon, and I drop the extra one. In GamePlay.updateBulletRouteList, `fingerPosition` is set to new Vector3() right after its declaration. I can remove that assignment only if every path definitely assigns it before reading it, otherwise C# rejects the code.

Vector3 is a struct, so the allocations cost little. This is about readability, not speed, so I am not refactoring any logic here. No new test is needed. The existing behaviour of the attack route, the bomb hit counting and the finger tracking should stay the same, and a compile confirms the definite-assignment assumptions.